In the Firebase JobDispatcher binding, the JobCallback interface has an invoker class, but the public managed interface that the invoker implements is not declared. As a result, C# code cannot reference or implement the callback that reports job completion, and the binding cannot hand Java callback objects to managed code. The managed interface needs to be exposed.

Right now this file has only `IJobCallbackInvoker`. It is registered against com/firebase/jobdispatcher/JobCallback and claims to implement `IJobCallback`, but nothing in the file declares that interface. The Driver and JobParameters bindings are missing their interfaces in the same way, and the JobValidator binding is missing entirely, so I am fixing them together. I am not rewriting the invoker. I am declaring the public partial interface `IJobCallback : IJavaObject` just above it, registered with the Java name and pointing at `Firebase.JobDispatcher.IJobCallbackInvoker` as the invoker type. The interface gets one member, `JobFinished(int p0)`, registered as "jobFinished" with signature "(I)V". Its connector string names `GetJobFinished_IHandler` on the invoker in the Xamarin.Firebase.JobDispatcher assembly.

That handler name has to match what the invoker actually defines, and I still need to check it. Because the interface is partial, other hand-written parts could extend it. A test should confirm that a Java JobCallback instance wraps as `IJobCallback` and that calling `JobFinished` reaches the Java method. It should also confirm that a managed implementation can be passed back to Java.